Several GabinetDAO source files, including the visits data manager, import namespaces that they no longer use or that point at namespaces that don't exist in the project. This breaks or clutters the build. Each file should import only the namespaces it actually depends on, so that the project compiles cleanly again.

In GabinetDAO.DataManagers.VisitsDataManager the using block pulls in namespaces such as GabinetCustomPrints.Forms.MedicalHistory, GabinetDAO.Reports.DataClasses, GabinetObjects.PrintObjects, AlneLin.Data.Stores, GabinetDAO.Resources, GabinetDAO.Resources.DatabaseProcedures, ZENNORIO.AppCore and GabinetObjects.VisitObject. The file probably uses none of them, and some may not resolve at all, which would be a compile error. I plan to drop those imports and keep Krypton, GabinetCustomPrints, the UIObjects namespaces, the System namespaces, Gabinet_Resources.Classes, Gabinet_Resources and AlneLin.Data, since the code still relies on them. Only the imports change. The namespace body stays as it is.

The same cleanup runs across sibling files. Some of them need a real fix rather than a removal: StaffDataManagers becomes StafDataManagers, the gabonetDBEntities casts become gabonetEntities, and a File alias resolves an ambiguity. For this file, the test is simply that the project builds with no missing-namespace or ambiguous-type errors.